The main menu's label setup breaks when the Continue or Endless Mode button is hidden, for example before Endless Mode is unlocked. Picking a language from the new language pop-up should relabel every menu button, including hidden ones, so each shows the right text once it appears.

The method that fills in the menu labels calls `GetComponentInChildren<Text>()` on each button. Without the include-inactive flag, Unity skips inactive objects, so for a button that is currently hidden it probably returns null. Setting `.text` on that null then throws. This aborts the rest of the label assignments, and the Endless Mode label comes last. Endless mode is hidden until unlocked, and Continue is probably hidden when there is nothing to continue. Both are likely hidden on a fresh profile.

Passing `true` to `GetComponentInChildren` for those two buttons fixes this in one place. It avoids relabeling each button when it gets activated, and a hidden button already carries the current language when it is shown. The other buttons seem always visible, but that needs a look. This matters more now because the language setter raises `LanguageChanged` even when the same language is chosen again, so this relabel path probably runs more often. A test should set Endless Mode as locked and Continue as hidden, switch language, and check three things: no exception, every label is set, and Endless Mode shows the translated text once it is unlocked.